Signing Office documents does not actually sign anything. Asking to sign a single file gives back a plausible output path such as report_1405_signed.docx, but no signed file is written there. Asking to sign a folder only reports whether matching files exist. Callers believe their documents are signed when they are not. I want single-file signing to write a signed copy to the returned path. Folder signing should do the same for every matching file in the folder and its subfolders. I also want to be able to set up the signer from just a certificate subject name, using a certificate from the user's store.

Today SignOfficeLink checks cert, builds the output name from the source name, the current HHmm and "_signed", and places it in savePath when one is given and beside the source otherwise. It then returns that name, and nothing is written to disk. SignOfficeFolder collects matching files from the folder and subfolders into arrFileInfo. It sets result to 0 when the array is non-empty and never touches the files. Both methods promise signing but stop at bookkeeping. There is also no way to build the class from a subject name alone, so a caller that only knows the subject has to find the certificate itself.

In SignOfficeLink I will create an OfficeSignature, give it cert as DigitalSignatureCertificate, and call ApplyDigitalSignature from the source to fileSign before returning the path. Doing it inside the existing try means a signing failure falls into the current catch and returns null with the generic message, the same as other failures. For the folder, I loop over arrFileInfo and call SignOfficeLink on each file rather than repeating the signing code, so there is a single place that names and signs. I will add a constructor that stores subjectName and takes the first certificate from DigitalCertificateInfo.GetCertificatesFromStore. When the store has none, cert stays null and the existing null-cert message path handles it.

A few edges need care. The loop does not look at what each SignOfficeLink call returns, and message is overwritten on every call. I need to check how a failed file in the middle of a folder shows up to the caller before relying on the result code. With savePath set, two files with the same name in different subfolders, signed in the same minute, map to the same output path. The doc comments on both methods and the folder method's return contract need updating. Tests should check three things: a signed file exists at the returned path, every matching file in a folder is signed, and a subject with no store certificate gives null with a message.